The NAT-type detection and the hole-punching engine misbehave in ways the current tests never catch. The STUN request puts the change-IP flag in the wrong byte. Detection never reports a Restricted NAT. A server that ignores change requests makes a port-restricted NAT look like full cone. During a punch, a leftover acknowledgement from an earlier session with the same room key counts as success. With both IPv4 and IPv6 sockets open, a real IPv4 acknowledgement can be lost after unrelated IPv6 traffic arrives. I want these fixed, with tests that reproduce each case on loopback so they stay fixed.

The STUN request builder writes the change-IP flag as 0x04 into byte 26 and the change-port flag into byte 27. CHANGE-REQUEST is a 32-bit value whose flags both sit in its last byte, so changeIp is wrongly encoded. The existing assertion ORs bytes 26 and 27 and compares the result to 0x06, so it passes either way. I'm tightening it to require the whole value, bytes 24 onward, to be exactly 0, 0, 0, 0x06. That pins both the placement and the zero padding.

Detection currently sends only a change-port query to the primary server. Any reply counts as endpoint-independent filtering, so the result can only be Symmetric, FullCone or PortRestricted. There are two problems. Restricted, meaning filtering by address only, is never reported. And a server that ignores CHANGE-REQUEST still answers from its usual address, which looks like a pass. The fix asks first for a reply from the other IP and port. It accepts that reply only if its origin address differs from the primary's. If that fails, it asks for a reply from another port and accepts it only if the origin port really differs. So detection now depends on knowing where each answer was sent from, and the test helper has to supply that.

StunAnswer therefore takes an optional origin and appends a RESPONSE-ORIGIN attribute (0x802B, IPv4, not XORed) after XOR-MAPPED-ADDRESS. This also fixes a latent mistake in the helper. It writes the mapped attribute's length as the whole attribute buffer minus four, which is only right while there is a single attribute. It has to become the attribute's own value length, 8 or 20.

For the filtering test I'm writing a small fake STUN server on loopback. It has a main socket, a second socket on another port, and a third bound to 127.0.0.2 to stand in for the server's other IP. It reads the flags byte of each request and replies from the matching socket, stamping that socket as the origin. A honour switch lets it ignore change requests. A dropOtherIp switch silently discards change-IP requests, which models a NAT that only lets in IPs it has contacted. The three cases should come out as FullCone, Restricted and PortRestricted; the last is the server that ignores change requests. The Restricted case has to wait out the 800 ms timeout, which is acceptable. Binding 127.0.0.2 probably depends on the platform's loopback setup, so this is something to watch on CI. The server loop disposes its extra sockets when the main one is closed by the using.

In the punch engine, the phase-2 acknowledgement is accepted without checking that it echoes this session's nonce. The lonely-peer test will therefore send a phase-2 punch with a random nonce after 200 ms and still expect failure within the usual window. The engine must compare bytes 3 to 11 against the nonce.

The dual-stack loss comes from Task.WhenAny. The losing receive is only observed, never cancelled, so it stays pending and swallows the next datagram on its socket; its buffer may also be written during a later round. The fix cancels recvCts and waits for the loser before moving on. The test starts a dual-stack run and reads the first IPv4 punch to learn the nonce. It then sends three junk packets on IPv6 with short gaps, so each one wins a round, and only then sends a correct IPv4 acknowledgement. Success with peer4 as the remote pins the fix.